The version constant that drives the once-per-version welcome dialog and the play-log version field is misspelled as CurrrentVersion, with three r's. The typo spreads to every caller, including the welcome dialog in CommandLine and the tests, and makes the code harder to search and read. Please correct the spelling everywhere. Users must keep their current behaviour: anyone who has already seen the welcome dialog for this version should not see it again.

CommandLine's startup code checks PlayerPrefs.HasKey(ApplicationData.CurrrentVersion). If the key is missing, it opens the welcome dialog with the version in the English or Russian title. It then sets the key to 1 straight away, so quitting with the dialog still open counts as having seen it. The key is the field's value, currently "1.0.0", and not the field's name. Renaming the field to CurrentVersion while keeping the value changes no stored key, so no PlayerPrefs migration is needed. I could keep the old name as a deprecated alias, but it is a plain static field inside our own code. Renaming it directly and fixing every use is cleaner than leaving the typo around.

The same field is read in PlayLogManager, where it feeds _appVersion, and in two tests. One test checks that the dialog title contains "Vocalise " plus the version. The other checks that a log's appVersion equals it. Both only need the new name, and their assertions should otherwise stay as they are. That pins down that the title and the logged version still come from this one value. While I am on spelling, I will also fix tittleKaraoke to titleKaraoke; its users elsewhere still need a look. In the karaoke line code, I will give the title-prefixed locals and currentOnLine1 names that match what they mean, since the comment there says even line indexes sing in slot 2.